The config binding classes in Com.Pelteno.Sdk.Config probably fail to compile. Their property getters for ConfigMap, ConfigMapExpirationMs and ConfigMapTtlMs call into Java through the JNI invocation helpers, which likely need pointer-based arguments or return handling. The compiler probably rejects that outside an unsafe context. The properties must build, keep their names, types and Java registrations, and behave exactly as before.

These getters are Java-binding accessors. Each carries a Register attribute mapping it to getConfigMap, getConfigMapExpirationMs or getConfigMapTtlMs, with signatures "()Ljava/util/Map;" and "()J". The ConfigMap getter wraps the returned Java map as an IDictionary<string, Java.Lang.Object>. The two long properties return millisecond values. Per the doc comments, one is an absolute expiry time and the other a TTL length. The invocation plumbing inside these getters probably uses pointer types, such as a JniArgumentValue pointer or a stackalloc'd argument buffer. If so, C# only accepts it inside an unsafe context, and the build probably fails with pointer-usage errors on each accessor.

The least intrusive fix is to mark each property unsafe. That gives the whole accessor body an unsafe context without changing the public signatures, the virtual dispatch or the Register metadata. Wrapping every body in an unsafe block would also work, but it adds nesting to each accessor for no gain. The AppConfigResponse constructor and its own ConfigMap property need the same modifier, and other binding classes may too. I still need to check that the project has AllowUnsafeBlocks enabled. A build of the binding project is the real test. A small runtime check that reads the three properties and compares them against the Java values would confirm behaviour is unchanged.